Block types are referred to under many different names across the S7 system code: in this file, prefixed names such as VPSystem14_UDT and VPSystem254_FB; elsewhere, PLC_FB, SCLFB, UDT21 and others. This makes filters and checks hard to read and easy to get wrong. Every place should use one consistent set of short block type names, while keeping the same blocks in the user buffer.

Right now the filter that decides which code units go into the user buffer compares the header block type against VPSystem-prefixed members. Those are UDT, DB, typed DB, SFB DB, OB, FB and FC. IEC-family blocks are dropped afterwards. The other consistency, compiler and datatype code spells the same kinds of blocks differently again, so no two files agree on a name. I am moving all of them to the plain names: UDT, DB, DI for the typed instance DB, OB, FB and FC. I am not adding a lookup helper, because the filter already reads clearly once the names are consistent.

The risk is that a rename quietly changes which blocks pass. Before switching, I need to confirm that each short name has the same value as the name it replaces. That matters most for VPSystem15_TYPED_DB becoming DI. I am leaving VPSystem13_SFB_DB1 alone, because I am not sure there is a plain equivalent, and it still needs a look. Sibling files use the same enum, so they have to move together. A test should check that the set of blocks written for a mixed project is unchanged, and that IEC blocks stay excluded.